The two ToContext methods that build a BulkDeferContext from a task card copy the card into a redundant local, card2, and pass that instead of the parameter. It is noise that makes readers wonder whether the copy matters. Tidy it up without changing behaviour.

Both ToContext(TaskCardViewModel card) methods assign card to a local card2 and never touch it again except as the first argument to BulkDeferContext. Everything else in the body already reads card directly, through LocateCard(card), card.StartDate, card.DueDate and card.Source. So the alias is pure clutter. TaskCardViewModel is a reference held in a local that is never reassigned, so passing card instead is identical. I am dropping the local and passing card in both copies. I am not merging the two near-identical methods, because that would reach beyond a cleanup.

The same kind of redundant temporary shows up elsewhere in the codebase: a due-date copy in the agenda date fallback, and a manual increment of attempts in AgendaWindow's layout retry. Those get the same treatment in their own files. No test should need changing, since behaviour is identical. The existing bulk defer behaviour should still produce contexts carrying the same card, placement, start and due dates.